In the laundry room, once the player looks at the tent, the question mark prompt and the raised crosshair stay on even after the player looks away at something untagged. The prompt should clear when the player is no longer aiming at anything interactable, so it stops implying an action is available.

The raycast branch in LaundryRoom_Interaction checks the hit collider's tag. When the tag matches, it turns on questionMarkGUI and the high crosshair. When the ray hits something whose tag matches none of the cases, nothing happens, so whatever state the last frame set is kept. There is an outer else for when nothing is hit, but a hit on an untagged object never reaches it. I'll add an else to the tag chain that calls CrosshairNormal and hides questionMarkGUI. That matches what the other not-looking path probably does already, and it avoids resetting the UI every frame before the checks, which could make it flicker.

The test in RoomTests should confirm both elements are active while aiming at the Tent. It then retags the thing as Untagged, steps one frame, and asserts that both are hidden. Afterwards it restores the tag to "Tent" so the later E-press interaction still works.